The "dead" state is named inconsistently across the game: the player and enemy state types each call it Dead, and at least one enemy behaviour checks a separate enemy state type that calls it Die. All checks for a character that is being killed should share one consistent name and one state type, so they cannot drift apart and code stays readable.

GameManager reads this state in three places. When it picks the closest enemy ahead of the player, it loops over listEnemies and listEnemiesComposed. It skips any enemy whose state is Enemy.State.Dead, then compares the enemy's localPosition.x with the player's position plus the rig offset. The hurt routine also refuses damage while player.state is Player.State.Dead, while the player is Hurt or invincible, or while the shield is active. The state member is being renamed in the Enemy and Player types, so these references must follow or the project will not build. The new name probably fits better because the state covers the time the character is still on screen while it dies.

I am renaming rather than keeping the old name as an alias, because two names for one state invite checks that match only one of them. JumpRandom has to move off its separate StateEnemy.Die onto Enemy.State.Dying at the same time. Other uses of Dead or Die in the project probably exist and still need a look. A test should check three things: a dying enemy is never chosen as the closest target, a dying player takes no damage and loses no life, and the random jump never fires on a dying enemy.